When a package download hits an address the server does not serve, the installer should fail with an HTTP error and leave nothing in the packages folder. A leftover file there is later returned as if it were a cached, valid package.

DownloadFile builds a path under the temp Packages directory and returns it at once if a file already exists there. Only otherwise does it call GetAsync. So anything written to that path on a failed request probably sticks around, and every later call hands it back as a real MSI. I want the failed status checked before any file stream is opened, so that an error response surfaces as an HttpRequestException. I prefer that to returning null or an empty path, because callers already expect HttpClient-style exceptions. While I am there I dispose the client and the response.

The test asks for a path that is not served, for example files/not-served.msi. It deletes any stale copy at the target path first, then asserts both the HttpRequestException and that no file exists afterwards. The test file needs System.Net.Http for the exception type.